The analysis module view model has fallen out of step with the rest of the analysis module. It still routes variable selection and output settings through an older helper object. It also switches on parameter type names that no longer match the current parameter type enum, so the module does not build cleanly. I want it to use the analysis module service and the current parameter type names. Selecting or deselecting variables for each parameter slot should reach the right place. The output file and working directory should be recorded where the rest of the module reads them.

Right now the view model keeps a reference called `pk` and does two things through it. When a syntax file is chosen, it sets `OutputFile` and `WorkingDirectory` on it. It also forwards every variable selection and deselection to it through a large switch on `EnParameterTypeEnum`, where each case calls a `Select...` or `Deselect...` method with the selected variables as an array, though the `DependentNonPV` case deselects through `DeselectDependentPVVariables`. Elsewhere, the analysis context and the variable group control now work against a parameter type enum whose members have different names, and the parameter collection is built from those names. The view model still uses old labels such as `IndependentDependent`, `DependentNonPV`, `AchievementScore`, `AlmanacVariables`, `Performance`, `Categorical` and `Continuous`, so it no longer lines up with the enum.

The fix has two parts, and both are renames. Every call that went to `pk` moves to the injected `_analysisModuleService`, which exposes the same `Select`/`Deselect` and output-path members. Every case label moves to the current member name. Most of the mapping is direct: `Dependent_PV`, `Dependent_NonPV`, `Independent_PV`, `Independent_NonPV`, `AchievementScores`, `AlmanacVars`, `PerformanceVariable`, `CategoricalVariable` and `ContinuousVariable`. The one mapping that needs thought is the second label on each dependent case. The analysis context already pairs `Dependent` with `DependentLogisticRegression`, `Dependent_NonPV` with `DependentLogReg_NonPV`, and `Dependent_PV` with `DependentLogReg_PV` when it looks for the dependent parameter. I follow the same pairing here, so logistic-regression dependents go to the same service calls as ordinary dependents. `Classification`, `Analysis`, `AnalysisGroup`, `Independent` and `Weight` keep their names and their targets.

I considered keeping `pk` as a thin alias that forwards to the service, to keep the change small. I rejected it because it leaves two paths to the same state and hides which one is real. I also considered adding the old names back to the enum as aliases with the same values. That fails in practice: a switch that lists two names for one value is a duplicate case label and will not compile, and it would keep the stale vocabulary alive. Renaming at the call sites is cleaner.

The validation helper near the end exits early when the type is `DimensionReduction`. That member is no longer the right sentinel. The early exit is really meant to reject "no parameter type chosen", and the current enum expresses that as `NOTSELECTED`, so the guard should test for that. The check that returns false when no leaf variable group is selected stays as it is.

Other files in the module need the same renames, and the analysis context and variable group control are already being updated. I should also search the views and any XAML bindings or converters that mention parameter type names as strings. Those will not fail at compile time, so a leftover old name would only show up as wrong behaviour at runtime. Probably some resource or template selectors key on these names too, and they still need a look.

A test should pin down routing. For each parameter type the switch handles, selecting variables should call the matching `Select` method on the service with those variables, and deselecting should call the matching `Deselect` method. The logistic-regression dependent types should route the same way as their plain counterparts. A second test should confirm that choosing an output file sets `OutputFile` and `WorkingDirectory` on the service. A third should confirm the validation helper returns false for `NOTSELECTED`.